The window tests do not yet cover playback started from the main form. I want a test that opens a capture, picks two serial ports, selects rows and presses the playback button. It should confirm that the bytes go out to each port, that the button returns to its idle label and the status bar reports success. It should also confirm that a playback still waiting on a late entry can be stopped from the same button, with a cancellation message. Without this, regressions in the playback button's state handling would go unnoticed.

Playback runs asynchronously behind btnPlayback. While it is in flight the button reads "Stop playback", and afterwards it goes back to "Playback selected". The operation label, statusOperation, carries the outcome text. Since playback finishes off the UI thread, the test cannot assert right after the click. I need a small helper that pumps Application.DoEvents until a condition holds, capped at five seconds, and then asserts the condition so a hang fails cleanly instead of blocking. I'm choosing to poll the button's text rather than sleep for a fixed time, because sleeping would be either slow or flaky.

The capture file has three entries. The third is timestamped 60000, which is presumably milliseconds, so about a minute after the others. The first run selects only rows 0 and 1. It should complete and deliver 0x41, 0x42 to the first port and 0x61, 0x62 to the second. The second run selects rows 0 through 2. The first two bytes should arrive, but the last one is still a minute away, so the button stays in "Stop playback". Clicking again must flip it straight back and show "Playback has been cancelled!". I assert that synchronously, which pins down that cancelling updates the UI immediately and does not wait for the pending delay. Reading the second peer only after the cancel also checks that the early bytes still reached that port.

To reach the pseudo-terminal peers I reuse Peer and ReadPeer from SerialTests. Those are private static today, so they need to become internal. Duplicating the helpers here would be the alternative, and I'd rather not. The ports /dev/ttyS90 and /dev/ttyS91 probably map to peers 90 and 91 through the existing test setup. That mapping is worth a look.